Nothing today checks that a language file loaded at runtime actually translates a resource class's display strings. I want a test covering the whole flow: the file loads, its name is right, strings in the file are translated, strings missing from it are left alone, and a reset dictionary stops translating.

The tests in this file already cover writing a language file: a maximum-length comment is emitted, and entries are left out when they shouldn't be there. I see no test that takes a loaded file and applies it. StringLocalizer can load a file into a Dictionary, localize an object with it, reset it, and translate single keys. That lifecycle should be pinned down, because a slip in any one step would leave the UI untranslated without anything failing. I'll add a test that goes through the real entry points rather than testing the parsing on its own, since the point is the whole path end to end.

The test builds a fresh DisplayString and loads the file that WriteLanguageFile produces. It checks that the dictionary's Name is "German". It localizes the object and checks that Close becomes "Schliessen" while Ok stays "OK", which is probably the untranslated default. Then it resets the dictionary and expects TranslateUsingDictionary to throw NotSupportedException. Whether WriteLanguageFile really contains those entries still needs a look.